When the notice server request fails or sends back a body that is not a valid news array, the notice coroutine in NetWorld still tries to parse and iterate the result. It should instead log the problem and stop quietly, so a bad network response cannot break the notice flow.

Right now the coroutine builds a WWW request to SdkInit.g_noticeServer and yields on it. It then hands w.text straight to JsonMapper.ToObject<NoticeManager.NewsLog[]> and reads news.Length. It never checks w.error. If the request fails, the text is probably empty or an error page, so the parse can throw. If the parse instead yields null, news.Length throws a null reference. In both cases the coroutine ends with an exception rather than exiting in a controlled way.

I want the same guard the NoticeManager coroutine is getting. If w.error is non-empty, log it and yield break. The parse goes in a try/catch that logs the exception message and sets news to null. A null check then covers both the thrown case and a null result. A yield return cannot sit inside a try that has a catch, though a yield break can, and here the yield break stays outside it. Catching Exception probably needs System imported, which is worth checking. A test should cover a failed request, malformed JSON and a "null" body, and expect each to log and exit without reaching the counting loop.